Stepping the current world map location forward or back goes through a roundabout int cast and then back to WorldMap.eLocation. The result is noisy and harder to read. Stepping should be expressed directly on the enum value, with the same bounds against the first and last locations as today.

The two stepping methods check CurrentWorldMapLocation against LastWorldMapLocation or FirstWorldMapLocation. They then move one step by casting to int, adding or subtracting 1, and casting back to WorldMap.eLocation. C# already defines addition and subtraction between an enum and an integer literal, and the result has the enum type. So CurrentWorldMapLocation + 1 and CurrentWorldMapLocation - 1 give the same value without either cast. I am simplifying the arithmetic rather than adding a helper, because only these two places do it and the plain operator reads clearly.

The bounds checks stay exactly as they are: strict less-than against the last location and strict greater-than against the first. Behaviour at the ends does not change. If eLocation has gaps in its values, stepping could land on an undefined value, but that risk existed before as well. A test should step past both ends and confirm the location clamps and that each single step moves by one.